When a sidebar sets an appearance restriction but hides the theme switcher, the restriction never takes effect. The theme is only initialised when the switcher renders. The restricted appearance should be applied even with the switcher hidden, so apps that lock the theme actually get it.

Today WeldelorSidebar only passes AppearanceRestriction along. Probably it reaches the ThemeSwitcher, which is what calls the theme service's initialisation. If EnableThemeSwitcher is false, nothing runs that initialisation, so the restriction is silently ignored. I will inject IThemeService into the sidebar. On the first render, when a restriction is set and the switcher is disabled, I will call InitializeAsync. The call belongs in OnAfterRenderAsync rather than OnInitialized because initialisation likely touches JS interop, which isn't available before the first render. Gating on !EnableThemeSwitcher avoids initialising twice when the switcher is present. I should still check that InitializeAsync reads the restriction from shared state rather than needing it passed in.

Because the sidebar now depends on IThemeService, every host must register it. The SidebarMenuTests service collection needs a scoped ThemeService, or rendering the sidebar fails on injection. A test should check that with the switcher disabled and a restriction set, the service gets initialised. It should also check that with no restriction, initialisation does not happen.